Two problems come from importing Apache logs. Rows for access logs that lack a referer or an agent field do not get a value for those columns. The error-log import also reports how many lines it read as if it were counting files. Each imported row should be complete, and the line count should be right.

The row builder assembles an INSERT with a StringBuilder. It appends ",@referer" only when the log type carries a referer, and ",@agent" only for Agent or Combined logs. When a branch is skipped, nothing goes into the value list. The VALUES part then has fewer entries than the column list it probably pairs with, and the insert is malformed. I'll add an else branch to each that appends ",NULL", so the value count stays the same for every log type. The alternative would be to trim the column list to match, but that would mean per-type column handling. I still need to check that the column list names referer and agent unconditionally and that both columns are nullable.

In the error-log reader, Count2 is incremented once before the read loop. Its own comment says that means once per file. Count1 already sums what AddNewError returns. I'll move the increment into the while loop so Count2 counts lines read. Callers that show Count2 should probably be checked for wording. Tests should cover three things: a Common log line inserts with NULL referer and agent, a Combined line still binds both values, and an error file of N lines leaves Count2 raised by N.